When downloading onboard log sectors, a failed read from the ECU or a failed save to the raw data file is silently ignored. The routine still reports success. The overall result should reflect these failures so callers know the download is incomplete or corrupt.

In the sector loop, each sector node gets its comms objects set up. Then `this.ECU.GetLoadedData(data, addr, 0)` fetches the data, `GetCellData` copies it into `sectordata` (either from offset 0 or from `DataStreamOffset`, depending on `wholesector`), and `this.RawDataFile.SaveBlob(data, addr, 0)` writes it out. The return values of both `GetLoadedData` and `SaveBlob` are discarded, so `result` never records a failed read or write. The method can therefore report success after losing sectors. I'm assuming both calls return bool, which the `&=` needs to compile; I should confirm that.

I'll AND both return values into the existing `result` rather than returning early. That way the loop still walks every sector and saves whatever it can, and the caller still learns that something went wrong. Data from a failed read is still copied and saved, so the saved blob may be stale, but this change only fixes the reporting. A test should stub a failing `GetLoadedData` or `SaveBlob` for one sector and check that the overall result is false while the other sectors are still processed.